The settings pages no longer line up with the host-kind and hint-status names the rest of the UI now uses, so the project probably does not build. In the demo host, the certificates editor should still say it is unavailable there. The command-line section should show its three hints with fitting statuses: a plain note once the tool is installed, an error when installing fails, and a warning when administrator rights are needed. Other screens are being brought onto the same names, and this page has to follow so the whole UI builds and behaves the same way.

Today `CertificatesUnavailableKey` compares `Host` against `DesktopHostKind.Preview` and returns "SettingsPages_Certificates_UnavailableInTheDemo" on a match, or null otherwise. The command-line group renders three `Hint` components with `HintStatus.Confirmed` for installed, `HintStatus.Rejected` for failed, and `HintStatus.Unresolved` for the administrator notice. Those member names do not match the ones the neighbouring screens are moving to. AccountMenu, RunDialog, RequestBodyEditor and SpecificationSync all now test `DesktopHostKind.Demo`, where they used `TheDemo` or `Web` before. Banner and notification kinds are moving to shorter names too, such as `Info` and `Error`. So this file is probably just out of step with the enums it depends on.

The fix is to use the names that exist. `Preview` becomes `Demo`, which keeps the meaning stated in the comment: the demo host has no certificates, and null means the editor is available. For the hints, `Rejected` maps plainly to `Error` and `Unresolved` to `Warning`. Installed is less obvious. I'm choosing `HintStatus.None` over inventing a success-looking status, probably because the hint status has no positive member. The installed state becomes a neutral note, and its wording still says it succeeded. I'd rather accept that small visual change than add a new status just for this page. I also need the `SylaZa.Ui.Primitives.Icons` namespace next to the Jalronor one, as the other screens are getting, since an icon type this file uses probably lives there now.

The edge cases are small. Any other host must still give null for certificates, so the editor stays usable off the demo. The render sequence numbers and the "data-message" attribute on the administrator hint stay as they are, so existing diffing and any selectors that find the hint by that attribute keep working. I should still search the rest of the file for other uses of the old host or hint names, because only these spots are in this pass.

A test should pin three things. `CertificatesUnavailableKey` yields the unavailable key only when the cascaded host is `Demo`. The installed, failed and administrator states each render a `Hint` with `None`, `Error` and `Warning` respectively. The administrator hint still carries its data-message. A build of the UI project confirms the renamed members resolve.